Message boxes and result-with-confirm dialogs in the WPF layer still depend on window and view types from the shared common views library. They should be shown as modal, correctly owned dialogs by the WPF library itself, including when the call comes from a background thread.

This UI-interaction file imports Ralvenor.UI.Common.Views. It also aliases MessageBoxWindow and ResultWithConfirmWindow to their Ralvenor.UI.Wpf.Windows types, probably to keep them apart from same-named types in the common views namespace. I am moving dialog display into the WPF library. A generic dialog helper binds a ViewModelExt to its window: DataContext, title, size, resize mode and owner. A base helper runs the dialog on an STA thread when the caller is a pool thread. The result-with-confirm logic lives in a view model there, and both confirming and Enter run the action and return true. Once the file goes through these, it no longer needs the common views import or the two window aliases. The MessageBoxButton and MessageBoxIcon aliases stay, because both enum namespaces are still imported.

The call sites in this file that built those windows still need a look, to check they now go through the helper. Tests should pin down several things. Confirming runs the action once and yields true. Any other close yields false. A call from a non-STA thread blocks until the window closes and rethrows exceptions raised on the dialog thread. An owner handle, when given, centres the dialog on that owner.